When a user drags a note or group in either tree and the pointer passes over empty space below the nodes, the selection is cleared. On release, the drop then has no destination. The last node hovered should stay the target instead. Separately, the "top ten" command on a note group opens its form without first checking that the user may read notes. It should respect that permission.

During the drag in both TreeView1 and TreeView2 MouseMove, the code sets SelectedNode to whatever GetNodeAt(e.X, e.Y) returns. A comment says MouseUp reads that selection back as the drop destination. GetNodeAt returns Nothing over blank areas of the tree, so moving across empty space resets the selection to Nothing. The drop target is lost, and MouseUp probably then fails or does nothing useful. The fix is to assign SelectedNode only when GetNodeAt returns a node, so the last valid node stays as the target. I will update the comment in TreeView1 to say this. A better hit-test or a separate tracked field is possible, but it would also mean changing MouseUp. A guard keeps MouseUp's contract unchanged. GetNodeAt is called twice, which is harmless. Dragging onto the dragged node itself or its descendants is still up to MouseUp, and I should confirm that it handles those cases.

noteGroupTen_Click builds a TopTenNote from TreeView2's selected node with no permission check. I will add an early exit through CanReadNote, which probably matches what the other note handlers do. A test should drag over empty space and check that the previous node stays selected and receives the drop. Another test should check that a user without read rights gets no TopTenNote form.